When a controller action fails, the 500 response body holds the whole exception text (message, stack trace and sometimes SQL details) appended to the error message. Callers should get only the fixed error text, with no internal detail of the failure.

Each catch block in this controller returns StatusCode(500, "Error creating record" + e). That concatenation calls the exception's ToString, so the client gets the message and the stack trace as plain text stuck to the fixed string with no separator. The same pattern appears across the other controllers. Some use ex.ToString() or ex.Message, some use StatusCodes.Status500InternalServerError or a cast of HttpStatusCode, and one uses an interpolated string with nothing interpolated. So I am changing every one of them, not just this file.

The smallest fix is to drop the appended exception and keep the existing text, "Error creating record" or "Error inserting record", unchanged. That way clients that match on the text or the status still behave the same. I am not rewording the "creating record" messages on read endpoints here. The status stays 500 on every path. The catch variable e becomes unused, which probably raises a compiler warning but does no harm. Comments that describe the body as carrying the exception must change to say it is the fixed text. A test should assert both the 500 status and a body exactly equal to "Error creating record" for a failing request.